Several goo block behaviours are wrong in play. A slippery block sometimes lays its goo in the cell next to the one it actually sits over. A block dropped from the air can land and slide without getting the single goo splat that should cover the tiles it lays. When two slippery blocks collide and their combined size is bigger than any block size the goo manager defines, they should both stay as they are on the floor. A pool hit by a second acid blob while still tinted keeps the acid colour for good instead of returning to its own colour. All of these should behave correctly.

For the ground tile under a slippery block, the code floors the hit point's y and subtracts a half. For x it uses Mathf.Round plus a half, which only picks the correct cell when the fractional part is below .5. At x = 2.7 it gives 3.5, the next cell over. Using Mathf.Ceil minus a half gives the centre of the cell that holds the point, 2.5 at x = 2.7. The splat is created only when newTile is true and gooSplat is still null, so its creation depends on whether that first tile was newly placed. I want the splat created whenever gooSplat is null, and only the watch-list registration of the slime's GooTile to stay conditional on newTile. A block that slides then gets one splat that holds all the tiles it lays.

CheckSlipperyGooCollision turns both colliders into triggers before it merges. When inBlock.gooSize plus gooSize is larger than GooManager.instance.slipperySizePrefabs.Length, no size prefab fits. The blocks are then probably left as triggers and drop through the floor. I check that bound first and return early, before either collider is touched. The comparison is strictly greater-than, so a sum equal to the array length still merges.

For acid, madeAcidic is set before prevColor is saved, and the save runs every time. A second acid hit while tinted saves targetColor as prevColor, so the revert restores the tint. I save prevColor only when the block is not already acidified and set madeAcidic afterwards. The timer still resets on every hit.

Tests should check four things: a block at x 2.7 lays goo only at 2.5; a dropped, sliding block's tiles all share one splat holder; two blocks too big to merge both stay active and above y 0; and a pool hit by two acid blobs turns yellow, then back to green.